The serial line entity does not model the project file faithfully. Polarization is stored as a plain on/off flag, but the catalogue gives a set of supported polarizations, each with its own value. The remote display settings reuse the full Modbus entity, even though a display line only has a slave address, an addressing mode and a transmission mode. The modem reference lives only on this one entity, so other kinds of serial line cannot share it. The model should match what the catalogue and the project actually hold, so that load and save round-trip correctly.

Today SerialLineEntity derives directly from BaseEntity. It keeps Polarization as a bool, keeps its own _modemReference with a ModemReference property, and types DisplayEntity as a ModbusEntity, the same type as the real Modbus settings. A bool cannot hold a catalogue-driven choice. The catalogue lists the supported polarizations by value: 0 means the controller does not polarize the line, and 1 means it does. Reusing ModbusEntity for the display exposes many settings that mean nothing for a display link. It also makes the two properties look interchangeable when they are not.

For polarization I plan to use DynamiqueEnumType from Common.CommonCore rather than a new fixed enum field. That way the value carries the catalogue's entry and the editor can offer exactly the polarizations that entry supports. Since this is a reference type, the setter check changes from != to Equals(_polarization, value), which handles null. A plain enum for the catalogue values 0 and 1 is still useful when mapping. For the display I am adding SerialLineDisplayEntity with SlaveId, Addressing and TransmissionMode, plus a Load method that copies serialized properties. DisplayEntity becomes that type and is still initialised to a fresh instance.

The modem reference moves into an abstract BaseSerialLineEntity deriving from BaseEntity, and SerialLineEntity derives from it. The property keeps the same name, the same Equals check and the same "ModemReference" change notification, so bindings and the XML name are unaffected. Other line kinds, probably cartridge or modem-only lines, can then derive from it too. While I am in this area, the init request's AccessType gets its own IoScannerInitRequestAccessType enum, because init requests only write and the channel access type does not fit.

Several things still need a look. Any code that treats Polarization as a bool or assigns it true/false has to change. The same goes for code that passes DisplayEntity where a ModbusEntity is expected, or that calls ModbusEntity-specific members on it. Clone and any copy logic must carry the new polarization object and the display entity across. Polarization now defaults to null instead of false, so readers must tolerate that. Tests should cover several things: a round-trip through XML serialization preserves the polarization value and the display slave ID, addressing and transmission mode; ModemReference still serializes under its old name from the base class; and setting Polarization to an equal value does not raise PropertyChanged.